Adding a resource and uploading a local file are both broken in several small ways. The XML built for an insert is never closed, and a resource name containing quotes, ampersands or angle brackets breaks the markup. The signature request URL comes out mangled around the file list and the LOGINNAME parameter. An extension passed with a leading dot gives stored paths and file names with a double dot. The wanted outcome is well-formed XML for any resource name, a correctly formed signature URL, and exactly one dot before the extension either way.

The insert path builds xml_str by plain concatenation. It currently stops right after the description attribute's value, so the description quote, the resource element, user and xml are never closed. resource_name also goes into both the title and description attributes untouched, so a name with a double quote or an ampersand produces markup that cannot be parsed. I'll pass resource_name through System.Security.SecurityElement.Escape for both attributes and finish the string with the closing quote, the self-closing resource, then user and xml. Escape covers quotes, apostrophes, ampersands and angle brackets, which is all an attribute value needs. Switching to XmlWriter would be a bigger change to code that is otherwise string-built. I still need to check that nothing later in the method appends its own closing tags, or they would now appear twice.

The signature URL bug comes from a trim step. The code appends the bracketed "name|key" entry together with "],MEDIATYPE=1&LOGINNAME=", then cuts one character and appends "]". That cut removes the "=" instead of a separator, so the URL ends in "LOGINNAME]". The trim clearly meant to drop a trailing comma after the list entry. So I'll append "," after the entry, keep the one-character cut, and put "],MEDIATYPE=1&LOGINNAME=" after it. The result reads "[\"name|key\"],MEDIATYPE=1&LOGINNAME=". The success check against 3 and the logging-only failure path stay as they are.

In the upload method, destPath and resourceFileName both join localUploadFileId, ".", and extention. Callers probably pass the extension in both forms, with and without the dot. Calling TrimStart('.') on extention in both places gives a single dot either way. An empty extension still leaves a trailing dot, which matches today. A null extention would throw inside the try where the old code did not. That is worth checking at the call sites.

Tests should pin three things. First, xml_str parses as XML and round-trips a resource name containing quotes, an ampersand and angle brackets. Second, the URL segment is exactly the bracketed entry followed by "],MEDIATYPE=1&LOGINNAME=". Third, extensions "png" and ".png" give the same destPath and resourceFileName.